Each time the self-service sale form is shown, the transfer event handlers pile up. Stale handlers fire against old form instances. A line fill that does not bind a member uses a stale sale form. A "self" search with no subscriber throws instead of returning null. Opening the form repeatedly should behave the same as opening it once.

The show routine calls frmSelf.Show() and then subscribes anonymous lambdas to the HardwareHandle transfer events, such as TransfEventLineFill with += new TransfDelegateLineFill(...). Nothing ever unsubscribes them, so every reopen adds another handler. I will null out TransfEventSearch, TransfEventFpPlusZpLine, TransfEventFpPlusZpMember and TransfEventLineFill before resubscribing. That resets the invocation lists outright, which is simpler than tracking each lambda so it can be removed with -=. It assumes this code is the only subscriber, which I still need to confirm elsewhere in the project. Inside the line-fill lambda, frmLs is refreshed from a new MainController only when isbindmember is true. Otherwise the captured, possibly stale frmLs is used, so I will move that refresh ahead of the branch.

In the search method, `await TransfEventSearch?.Invoke(str)` awaits a null Task when nothing is subscribed, and that throws a NullReferenceException. Falling back to Task.FromResult<BaseResult>(null) keeps the documented contract of returning null. Tests should cover three things: reopening the form twice fires each event exactly once; a non-binding line fill targets the current FrmLs; and a "self" search with no subscriber yields null.